This file has clutter that makes it harder to read. The removal loops for menu details and categories copy each loop variable into a second, outer variable declared before the loop. The display-update error handler keeps the exception message in a variable that is never read. The lower-right key release handler declares a counter that is never used. I'd like this cleaned up with no change in behaviour.

Both removal loops follow the same pattern. The detail-by-title removal and the category-by-title removal each declare a variable before two foreach loops, iterate with an underscore-prefixed name, and assign that value to the outer variable on every pass. The first loop collects matches by comparing title to name. The second removes each collected item from Details or _Categories. The outer variable adds nothing, so I'll use the foreach variable directly in each loop. It is fine to reuse the same name in two sibling loops, because each loop's scope ends before the next begins. The two-pass approach of collecting into temp and then removing stays as it is, since removing inside the first enumeration would invalidate the enumerator.

In the display-update catch block, the String err assignment from e.Message is dead. ELog.SaveException still logs the exception, and updateMutex.ReleaseMutex after the try is untouched. In LowerRightKeyRelease, int version is declared and never read, so it goes too; the timer setup stays the same. Other files are getting similar renames and dead-variable cleanup, but nothing here depends on them. No new tests are needed. The existing tests for removal by title should still pass, including the case where several entries share a title and all of them are removed.